Saving a signature when the document record can't be updated does not fail cleanly today. The user should see "Não foi possível guardar assinatura!", no signature image should be left in the signatures folder, and the screen should stay open so the save can be retried.

I think the save handler behind the second image button writes the signature PNG (D_<id>.png in the signatures folder) and then updates the Document row, without handling the case where that update fails. If the database refuses the update, the exception probably either escapes or is swallowed after the file is already on disk. That leaves an image on disk that no document points to, and the user gets no clear message. I'll catch the failure, remove any image already written for that document, and show the alert. I won't navigate away. I could write the file only after the update succeeds, but then a failed file write would leave the row pointing at an image that doesn't exist. Deleting on failure keeps both sides consistent.

To test it, I'll make the Document update fail with a temporary SQLite trigger that raises an abort, then remove it. The test should pin down the exact alert text and that D_7.png does not exist. After dismissing the alert, a second save should succeed and land on MainView, which shows the screen keeps enough state to retry.